Several views and helpers carry casts that do nothing, such as int-to-int casts on enum maxima or a control cast to a type it already is. This is noise that hides intent and draws IDE warnings. Clean these up without changing behaviour.

In this view, maxEnum comes from Enum.GetValues(...).Cast<int>().Max() for AnimationType and RegionType. That expression already yields an int, so the leading (int) cast does nothing. The result fills the combo boxes with one item per integer from 0 to the maximum, and the comment notes that SelectedIndex and GetData rely on index equalling the enum value. Dropping the cast leaves that range, and the loop bound `i <= maxEnum`, exactly as they are. The same kind of cleanup is going into the FTP enum lookups, the navigation page checks that cast to Control, the localisation helper's repeated `as` casts, `Checked ? true : false`, and the (int) casts on DateTime parts.

I am not reworking the enum-to-index scheme here, even though it depends on the enums having no gaps. That would change behaviour, and this pass is meant to be purely mechanical. No new test is needed. Existing ones should still show the combo contents and their indices unchanged.